When a user input block takes its source from a VI8 device, building the configuration resolves the source through the VI6 lookup anyway. The VI8 device ID is looked up as a VI6, so the wrong channel is wired, or the lookup fails outright. VI8 sources need to resolve to their own device's input channel, just as VI6 sources do now.

Today, when InputSourceDeviceTypeId is not empty, the code always calls GetWorldVI6 with the DeviceId, passing true, and indexes InputChannels using InputChannelId minus one. It never checks DeviceType, so a VI8 ID goes to the VI6 lookup. Depending on how GetWorldVI6 treats the true flag, that probably either creates or finds an unrelated VI6, or throws. The channel it returns is not the VI8's channel either way. The fix is to branch on InputSourceDeviceTypeId.DeviceType. VI8 goes through GetWorldVI8 with the same arguments, and every other type keeps the existing VI6 path, so current VI6 behaviour stays the same.

I keep the 1-based to 0-based index conversion shared by both branches and update the comment so it no longer claims everything goes through VI6. I assume GetWorldVI8 exists with a matching signature and an InputChannels collection; that still needs a check. Channel numbers above the VI6 channel count matter most, because the old path would have indexed past the VI6 collection for them. A test should build a world with a VI8 source and assert that the resolved channel is the VI8's channel at the expected index, including its highest channel. A VI6 source should still resolve as before.